The site designer settings class does not build: the per-weekday members refer to Monday through Sunday types that do not resolve. Every weekday should use the shared day-settings type, so the class compiles and deserializes its weekly schedule from JSON again.

This class lives in the PelteDex.TelvonexCameras…SiteDesignerSettings namespace and imports only System.Collections.Generic and Newtonsoft.Json. The weekday references, probably property types, name Monday, Tuesday and the other days, but nothing in scope supplies them. The day settings type I want is Day in PelteDex.PridaDor.Functions.AllaZa.Classes.SiteDesignerSettings. I am not sure why it sits under a different root namespace. I still need to confirm that this namespace and type exist and that the project can reach them. I could write seven near-identical classes, or rewrite each reference to Day. Instead I will import that namespace and alias each weekday name to Day. This keeps the edit at the top of the file and leaves the member declarations alone. Newtonsoft maps JSON by property name, not type name, so the serialized shape should stay the same.

The aliases make all seven weekday types the same type. If any day ever needed its own fields, that difference would be lost. I should check that no existing JSON carries day-specific fields. Importing the whole namespace could also bring in names that clash with types in this namespace, so I will watch for ambiguity errors. A test should deserialize a sample covering all seven days and check that each property comes back populated with the right values.